Three small faults in the purchase limit and purchase suggestion screens need fixing. Emptying the limit value box on the purchase limit screen and tabbing away should leave the box empty, not rewrite it. On the suggestion list, when both sizes of a product are saved as suggestions and one size is then deleted, only that size should go, and the remaining row should come back unmarked. Turning the "marked only" filter on, off and on again should still list a marked product. Today these paths misbehave, which makes the screens unreliable for buyers.

The current test for the suggestion list marks only the camiseta row (product 101), saves with the "No" answer, and expects one row in sugestaocompra and one grid row. That never exercises a product with two sizes saved together, so it cannot catch deletion keyed too broadly. I want every row marked and saved, expecting 2 rows. Then only the row whose Sku matches the camiseta's is marked and btCancelarCotacao_Click runs with "Yes". Afterwards exactly 1 row should remain, and the single remaining grid row's check cell should be false. If the delete probably works by product code rather than SKU, or the grid refresh keeps the old check state, one of these assertions fails. I still need to read the cancel handler to confirm which is the cause.

The marked-only filter is chkFiltrarMarcados. Toggling it true, false, true after marking the one row should still leave a single row. My guess is that switching it off and on again works from a stale or already-filtered view and loses the row. I wrap the toggles in Tela.Mensagens so that any message box does not block. The handler probably needs to rebuild from the full data each time rather than filter what is already on screen.

On the limit screen, txtValorLimite_Leave probably formats whatever is in the box as a currency value, turning an empty string into a default or failing to parse it. The test clears the box, invokes the Leave handler, and expects the text to stay "". The fix is to leave an empty box alone and format only real input. I keep it next to the existing duplicate-period check so the 100 limit already saved stays untouched. These sit alongside similar save-path and formatting fixes on other screens, so I keep each assertion narrow and observable: row counts, check state and box text.